In the desktop test class, the property that gives the path to the settings file "propertyhell.0ph" in the temp test directory is named `Js`. That name says nothing about what the file is, which makes the tests that read or check the settings file harder to follow. Give it a name that plainly says it is the settings file. Test behaviour must not change.

The test class builds a fresh temp directory `d` for each instance and exposes `Js`, an expression-bodied property that combines `d` with "propertyhell.0ph". The tests use that file as the settings output. One test reads it as Unicode lines after the language prompt and compares everything from line 9 onward. Another opens `a.0ph` and checks that line 1 keeps "kept" and that the trailing lines are updated. A third deletes or renames a file and then asserts the settings file does not exist. The name `Js` gives none of this away. The reader has to look up its definition to know it means the settings file. I'm renaming it to `SettingsFile` because every use treats it as exactly that.

This is a pure rename. The path expression stays as it is, and so do the encoding, the `Skip(9)` slices and the expected arrays. I also keep the property expression-bodied and do not cache the path, so it keeps resolving against `d` the same way. There are three uses: the two `File.ReadAllLines` calls and the `File.Exists` check. All three have to switch to the new name, and the compiler will catch any I miss. Nothing else in the project should refer to this member, though I'll confirm that with a search. No new test is needed; the existing assertions already pin the behaviour, and they should pass unchanged after the rename.